In the Markets search-and-browse tab, spotlight prompts stop appearing once the user leaves the tab and comes back. After the first disappear, later spotlight requests never reach the screen. The tab should keep responding to spotlight requests every time it becomes visible again.

Right now ViewDidDisappear unsubscribes OnSpotlightIfNeededRequested from _showSpotlightIfNeededInteraction.Requested every time the view disappears. The existing comment says the subscription is made only at binding. So the first time the user navigates away, the handler is gone for good, and spotlight requests silently go nowhere.

I'll keep the detach on disappear, since it stops the hidden tab from trying to present a spotlight, and re-attach in ViewWillAppear. Re-binding the whole view would be heavier and could have side effects. I'll unsubscribe before subscribing so the handler is never attached twice. That matters on the first appear, where the binding-time subscription is probably already in place, and if appear fires twice. I'll null-check the interaction in ViewWillAppear because it may not be bound yet on the first appearance. ViewDidDisappear dereferences it without a check, which presumably assumes it is bound by then. A test should check three things: the handler fires exactly once per request after a disappear/appear cycle, it does not fire while the tab is hidden, and repeated appears do not duplicate it.